The login controller and several other controllers and models keep per-request values in public or private instance fields. Examples are name, filename, path and check on loginController, and an id field used by checkAccount. This state should live only where it is used, so classes carry no stray shared data and are easier to read.

In loginController, the fields name, filename, path and check sit on the class. From the parts I'm touching, only filename gets used: the upload loop assigns Path.GetFileName(file.FileName) to it, copies it into I.filename, and saves the file under ~/Files/. The others probably go unused, but I still need to search the rest of the controller and its views for them before deleting. Making filename a local inside the loop fits, because each iteration only needs its own value. Nothing reads it outside the loop, so behaviour stays the same.

The same cleanup applies elsewhere. The cart action's pointless empty list is dropped, and ViewBag.name is set straight from Session in the buy and Index actions. In checkAccount, id moves from a field to a local initialised to 0. A test should check that multi-file uploads still save each file and call uploadimage with the matching filename.